In Wind, the local that holds the panda's velocity during a swipe push is spelled `pandaVEl`, with an odd capital E. Related fields in other scripts have similar typos. Rename it to read correctly, so the code is easier to read and search, without changing how it behaves.

During a swipe, Wind copies `panda.rigidbody.velocity` into a local named `pandaVEl`. If the push points up while the panda is falling, it halves the negative y. Then it adds the swipe force `forca`, which is normalized and scaled by 10. If `sqrMagnitude` is above 196, it caps the speed at 14. Finally it writes the velocity back. The logic is fine. Only the identifier is off: the mixed-case `VEl` looks like a slip, and anyone grepping for "Vel" or "pandaVel" could miss it.

The name is a method-local. So the rename only has to touch its uses in this block, and it cannot affect serialization or anything outside the method. It is worth a quick check that no other `pandaVel` is declared nearby, because that would cause a clash. I'm fixing the similar typos in HitFXevent, Candy and CamControl in the same pass, so the cleanup is consistent. No behaviour changes, so there is nothing new to test. The file just needs to compile, and the swipe should feel the same.